The DASH configuration tool crashes when a target's Active Directory settings contain no AD groups. This happens both when loading the settings from XML and when building the WMI-side settings. An empty or missing group list should just mean zero groups, so the rest of the configuration can still be processed.

Two places walk the AD group array directly. The XML path does a foreach over dtSettingsXML.Target.ADSettings.ADGroups. The WMI path sizes a new DASHADGroup array from ads.ADGroups.Length and then loops over ads.ADGroups. When the settings carry no groups, ADGroups is probably null rather than an empty array, which is likely what happens when an XML element is absent on deserialization. In that case the foreach or the .Length access throws a NullReferenceException.

I'll fall back to an empty DASHADGroup array with the null-coalescing operator instead of wrapping each block in an if. That keeps the counting logic unchanged, and in the WMI path the target ADGroups ends up a zero-length array rather than null. I'll hoist the coalesced value into a local so the length and the loop read the same array. This doesn't cover ADSettings or Target themselves being null; that still needs a look. A test should feed settings with no AD groups through both paths and expect no exception and a group count of zero.